In the double-tap check of CameraFocus, the local variable holding the smaller of the screen width and height is named `diag`. It is not a diagonal, so the name misleads anyone tuning the tap-distance threshold. Please rename it to say what it holds, with no change in behaviour.

The double-tap check takes the smaller of Screen.width and Screen.height. It scales that by MAX_TAP_DISTANCE_SCREEN_SPACE and compares the result with the Vector4.Distance between Input.mousePosition and mFirstTapPosition. It also requires the second tap to come within MAX_TAP_MILLISEC of mFirstTapTime. The comment above already says the limit scales with the shorter screen side, using 1080×1920 as an example. The variable is still called `diag`, which suggests the screen diagonal. Someone could trust the name and "fix" the computation to a real diagonal, which would quietly widen the tap tolerance.

I'm renaming the variable to `shorterSide` in both places it appears. I'm not changing the calculation to match the old name, because the comment documents the shorter-side behaviour as intended. The ternary, the comparison and the constants stay exactly as they are. This is a pure rename, so there's nothing new to test. Existing double-tap behaviour should be unchanged.